The cloud-business request methods each use a different local name for the same three values: the out flag from GetAlreadyLoginedAccount, the boolean passed to the cloud host helpers, and the request type the helper returns. The current names (bLogicalOK, bExistLogined, eCloudHostUrlType, bIsGateway, and others) mislead readers about what these values control. Rename them consistently across these files. Behaviour must not change.

In this method the out value from GetAlreadyLoginedAccount is called bExistLogined, and it is never read afterwards. The boolean given to CloudHostUrlHelper.GetCloudMsgHost is named bLogicalOK, but it is a fixed true that says nothing about logic succeeding. The out request type is named eCloudHostUrlType, as if it described the URL, yet it is passed straight to HttpWebSockHelper.HttpRequestContent as the request type. The sibling methods make the same mistake in their own ways. One passes a bIsCanTest flag by ref, and that flag is also the first argument to HttpRequestContent, which looks like the HTTPS switch. Others use bIsGateway or bIsSSLPort for the second host-helper argument. Anyone reading these would guess wrong about what each value does.

I am settling on bHasAccountFromDb for the login out value and bIsUseGetApiNotPostApi for the host-helper boolean. Where a method passes a flag by ref and forwards it as the first argument to HttpRequestContent, that flag becomes bIsUseHttps. Here the request type becomes eHttpRequestType, matching the parameter it feeds. I am only renaming locals, not changing the helper signatures, so no call site outside these methods is affected. Every initial value has to stay exactly as it is. That means true here, false or true in the others, and isGlobalHost's false carried over into bIsUseHttps. I will probably also check whether any comments still mention the old names. Because behaviour is unchanged, the test only needs to confirm that the build succeeds and the existing request tests still send the same URLs and arguments.